The project-storage code, including the class that snapshots and restores art files for undo, spells out framework types by their full namespace: `System.Environment`, `System.StringComparison`, `System.Collections.Generic.List`, `System.DateTime`, `System.StringComparer`. Sibling files do the same with `System.Guid`, `System.Math`, `System.IO.File` and an `Editor.`-qualified `FleckIO`. Elsewhere the same code uses short names like `Path` and `File`, so the style is inconsistent and lines are longer and noisier than they need to be. I want these references in the short form the rest of the code uses, with no change in behaviour.

The snapshot class already uses `Path`, `File`, `Directory` and LINQ's `Select` without qualification, so `System.IO` and `System.Linq` are in scope for it. Yet `Root` calls `System.Environment.GetFolderPath` with `System.Environment.SpecialFolder.ApplicationData` and `SpecialFolderOption.Create`. `Take` takes a `System.Collections.Generic.IEnumerable<string>`. `Restore` takes a `System.Collections.Generic.List<string>?`. The code also writes out `System.StringComparison.Ordinal`, `System.DateTime.UtcNow` and `System.StringComparer.Ordinal` in full. The full prefixes add nothing. They are probably left over from before the project leaned on implicit or global usings, and they make the file look as though it avoids a `using System;` it does not need to avoid.

I am dropping the prefixes rather than adding explicit `using` lines at the top of each file. The other files in this area use the same short-form convention, and I want to touch only the names. Before doing that I need to confirm that `System` and `System.Collections.Generic` really are in scope: either implicit usings are enabled for the project, or global usings cover them, or the files already import them. If neither holds, the short names will not compile and I must add the imports. The other risk is a clash. If the project or a referenced library defines its own `Environment`, `Math`, `Guid`, `DateTime` or `File`, the short name could bind to that type instead, so I will check for ambiguity warnings or errors after building. The same applies to replacing `Editor.FleckIO` with `FleckIO` in the project class. That file needs the editor namespace imported, and no second `FleckIO` may exist in scope.

Behaviour must stay identical. `Root` still asks for the folder with the create option, so a missing app-data folder does not give an empty string that puts snapshots in the working folder. Paths whose relative form starts with ".." are still skipped under ordinal comparison. Restored files still get their last-write time stamped with the current UTC time so thumbnails rebuild. The newest snapshot and the pruning down to `Keep` (five) still order by ordinal folder name. The sibling edits to `Guid.NewGuid`, `Math.Max`/`Math.Min` and `File.GetLastWriteTimeUtc`/`File.ReadAllText` are likewise pure renames.

Since nothing functional moves, the main check is a clean build with no new ambiguity diagnostics. Existing tests, if any, should keep passing unchanged. Worth pinning down: `Take` skips files outside the project folder, `Restore` updates modification times, and pruning keeps exactly the five ordinal-newest snapshot folders.